Decoding quoted-printable text loses every hard line break, so multi-line bodies come out as one run-together line. Hard breaks should come back as CRLF, while soft breaks (a trailing "=") should join a line to the next, as the encoding requires.

The decoder splits the input with a StringReader and ReadLine, trims trailing blanks, and decodes each line's characters into retVal. ReadLine drops the terminator and nothing writes it back, so hard breaks disappear. A trailing "=" soft break is probably not handled cleanly either, since the loop has nothing after it to decode. ReadLine does not say whether a line ended in CR, LF or CRLF, so I write CRLF, the canonical mail ending, rather than try to keep the original. I check for the soft-break "=" after TrimEnd, so a "=" followed by blanks still counts as soft. I strip it before the decode loop so it is never read as an escape.

The last line is the awkward case. I add CRLF only when the reader has more data (Peek is not -1) or the input itself ends in "\n". A body that ends without a newline then gets no extra break. Tests should cover hard breaks decoded as CRLF, soft breaks joining lines, "= " with trailing blanks, LF-only input, and a final line with and without a newline.